Users cannot sign in. UserMaster can give an employee a login id and password, but nothing checks those credentials, so the level that gates the user pages is never set and every change there answers "Session expires". I need the stored login id to be looked up, the employee, stored password and level to come back, and each successful sign-in to be recorded. The staff working-hours page also has nowhere to save its shift timings, list them by shift and day with the day's name, or delete one shift's day.

The users region already has UpdateUserPassword and DeleteUser, both written as one Execute call with positional @p0… parameters, and there is a delegate form of Execute that takes an NpgsqlConnection for work that has to run together. I am adding a lookup by UserName next to those that returns EmployeeId, Password and LevelId through GetTable. Password comes back as it is stored. The sign-in page decrypts it with General.DecryptFromBase64String and compares it to what was typed, so the data layer does no checking. If the name is unknown, the result is an empty table, and the page already handles that as "Invalid login id or password".

For working hours I am opening a new region. Saving uses the delegate form of Execute so that the delete and every insert into tblStaffWorkingHours share one connection. If one row fails, the whole save should fail, not leave a shift half-written. The delete statement comes from the page as the page builds it. Its exact contents still need a look on the page side. Each row's ShiftId, DayId and the four allowances go through Convert.ToInt32, and the four time fields pass through as they are. An empty allowance cell would probably throw, which ends the save. Listing uses a Postgres array indexed by DayId to get DayName. That array is 1-based with Monday first, so a DayId outside 1 to 7 gives a null name. Results are ordered by ShiftId and then DayId. Deleting one entry is keyed on ShiftId and DayId.

Tests should pin the user side: a wrong password is refused, a correct one shows "Signed in as …", and a changed password works after updateUser. On the hours side they should check that saving replaces the rows and that the listing shows Monday for day 1.